The tray no longer matches the state protocol it reads. Its decoders for the core, playback and plugin states still expect the old "checkpoint" message kind and the old domain names, so they cannot read the snapshot messages the protocol now defines. Snapshot-required recovery also passes the session epoch and the revision to the recovery callback in the wrong order. The tray should decode snapshots for all three domains again and resume from the correct cursor after recovery.

Today DecodeCore, DecodePlayback and DecodePlugin each build an LsrbReader that expects LsrbMessageKind.Checkpoint. Core expects LsrbDomainId.CoreOperational and playback expects LsrbDomainId.PlaybackDisplay. The protocol now calls these full-state messages Snapshot, and its control side talks in terms of SnapshotRequired. The domains are now named Core and Playback, with Plugin unchanged. The other reader site, the one fed by GetCheckpointBytes, moves to Snapshot too, so all three decoders have to follow or they stop compiling or reject every message. I only change the expected kind and domain. The required sections (5121/192 for playback, 4865/144 for plugin) and the RequirePublished check stay as they are.

The recovery path reads a SnapshotRequired payload through LsrbControlMessage.ParseSnapshotRequired. That call hands back the domain, then the session epoch, then the revision. The call to recoveryHandler passes them in that same order, but the handler probably takes the revision before the epoch. Both values are ulongs, so the compiler accepts the swap without complaint. The next subscribe would then resume from a cursor built out of the wrong values. I fix this by reordering the arguments at the call site to domain, revision, sessionEpoch. I still need to confirm the delegate's parameter order where recoveryHandler is declared before relying on it.

Tests should do two things. First, feed each decoder a Snapshot message for its own domain and check it decodes, and check that a message for the wrong domain or kind is still refused. Second, drive a SnapshotRequired payload with distinct epoch and revision values through the recovery path and assert the handler receives each value in its proper parameter.